The U2SvcClient proxy stores the delegate behind each "Completed" event in a private field named with a single letter or letter pair: m through z, then aa through ah, and ai for ExecuteProgram. Nothing in those names ties a field to its event. Someone reading an On...Completed callback or a custom add accessor has to look up the declaration to learn which operation "this.x" or "this.ai" belongs to. Each backing field should carry a name that plainly matches its public event, so the client is readable and hard to miswire. The events and their behaviour must not change.

Right now every public event on the client, from GetGatewayDetailsCompleted through CreateAndAssignGatewayCompleted, has explicit add and remove accessors. These accessors combine into and remove from a private System.EventHandler field. The fields are m, n, o and so on through z, then aa to ah, and in another part of the class ai for ExecuteProgramCompleted. The On...Completed callbacks check the field for null. If it is set, they build the typed event args from the InvokeAsyncCompletedEventArgs state and invoke it. Wiring by position works, but it can't be read. Looking at OnLoginCompleted, nothing says that y is the Login handler except the declaration list, and a typo between two adjacent letters would compile silently as long as the generic argument types matched.

The fix is to rename each field to the camel-cased form of its event: getGatewayDetailsCompleted, usenet_GetThreadsCompleted, storyDesign_SaveArcCompleted, serviceConnectCompleted, and the rest. I keep the underscores that appear in the operation names so the field lines up one-to-one with the event. I considered converting the events to field-like events and dropping the explicit accessors. That would also remove the cryptic names. However, the ExecuteProgramCompleted accessor uses a hand-written Interlocked.CompareExchange loop over the field, and I don't want to change subscription semantics in what should be a pure rename. Keeping the accessor shape, and only renaming, means the change cannot alter behaviour.

Because the client is partial and spread across several files, the rename has to reach every reference, not just the declarations and accessors here. Every On...Completed method reads the field twice, once in the null check and once in the invocation. All of those reads must switch over: OnStoryDesign_SaveArcCompleted, OnServiceConnectCompleted, OnVerifySessionCompleted, OnLoginCompleted, OnLogoutCompleted, the gateway and hardware callbacks, and the others. The ExecuteProgram accessor reads the field into current and also passes it by ref to CompareExchange. Both spots need the new name, and the comments there that mention this.ai should be updated so they don't refer to a field that no longer exists. I'll probably search the whole project for "this." followed by the old short names to catch any stragglers. I'll also check whether reflection or serialization anywhere looks up these private field names. Probably nothing does, but it is worth confirming.

One hazard is that short names like x, y or v could collide with locals or parameters in methods I touch. Long descriptive names remove that risk. The new names differ from the public event names only by the case of the first letter. That is legal in C# and is the usual convention for backing fields. Inside the class, an unqualified reference would still pick the right member, but I'll keep the explicit "this." prefix in the callbacks.

The mapping must stay exact. ServiceConnectCompleted uses the plain AsyncCompletedEventArgs rather than a generated args type, and its field keeps that type. If two fields were swapped while renaming, any pair with different generic arguments would fail to compile. A swap between fields of the same type would be silent, but each type here is distinct, so the compiler guards against that.

For tests, I want to subscribe a handler to each Completed event and drive the matching On...Completed callback with a synthetic InvokeAsyncCompletedEventArgs state. The test should assert that exactly that handler fires, once, with the results, error, cancelled flag and user state passed through. It should also check that removing the handler leaves the callback a no-op. For ExecuteProgramCompleted, adding the same handler twice should still make it fire twice.